When a LibreOffice instance is already running for the same user, such as a desktop session of the service account, the LibreOffice converter's headless conversion is handed to that instance. No PDF is produced, and the conversion silently yields nothing. The service should convert reliably whether or not LibreOffice is open elsewhere for that user.

Today the converter runs soffice.exe with "--headless --convert-to pdf --outdir" and the input file, and it treats only an exit code greater than zero as an error. LibreOffice uses the default user profile. If another soffice process already holds that profile, the new process passes the request to it and exits, so nothing is written into the output folder. Nothing in this code signals that case.

The cleanest fix is to point this process at a profile of its own through LibreOffice's -env:UserInstallation option. That option expects a file URL, not a plain path, so I build it from Path.GetFullPath of a relative "LibreOffice/profile" folder and take System.Uri's AbsoluteUri. That also handles spaces and backslashes. The folder is relative like convertorBinaryFile, so it resolves against the current working directory. Probably that is the same base the binary path relies on, but I still need to confirm that. LibreOffice should create the profile on first use. Two conversions from this service at once would share the same private profile, which needs a look. A test should check that the arguments start with a well-formed file URL for that profile.